When I Tab out of the history box, it keeps every line instead of trimming to the configured number of history lines. When it does trim, it keeps one line fewer than configured whenever the text ends with a line break. Trimming should happen on any way out of the history and keep exactly the setting's count.

Trim returns early while history.Focused is true, so lines are never removed while someone is reading the history. It runs from history.Leave. When Tab moves focus on, Leave fires while the history still reports that it has focus, so Trim bails out and nothing is cut. I'll hook LostFocus instead, which should come after focus has actually gone. I'll keep the Focused guard as it is rather than weakening it, because it is what protects reading.

The counting starts with cut at text.Length, and each pass takes LastIndexOf('\n', cut - 1). History text normally ends with a line break. That trailing break is found first and counted as a kept line, so one real line too few survives. Starting at text.Length - 1 skips the final character. If that character is not a break, skipping it costs nothing. For empty or one-character text, cut starts at or below zero, the loop does not run, and the cut <= 0 check returns, so those cases are safe. A test should fill the history beyond HistoryLines with newline-terminated lines, move focus into it and Tab away, then check that exactly HistoryLines lines remain.